In a loaded Test match, a fielder who belongs to no team cannot be drawn. Rendering and updating that player fails instead of proceeding. Test mode is supposed to tolerate a missing team, so such a player should still render normally.

UpdateSheets picks the team sheet for the player's role. When no team is found, it returns false unless test is set. The guard is meant to let a teamless player through in Test mode. The statement after next then reads t.Abbrev unconditionally, so with t null and test true the call fails instead of returning true. The guard's intent is sound, but the dereference after it contradicts it. I am keeping the guard and reading Abbrev only when t exists, falling back to an empty abbreviation. Returning false for a null team in Test mode would undo what the guard allows. The code further down that builds picz from the team's flag animation still needs a look, in case it also touches t.

The summary comment should say the no-team failure applies only outside Test mode. A test should load a Test match and strip a fielder from every team's Players and Squad. It should set Test as loading a save would and assert that UpdateSheets returns true. Afterwards it should reload teams and clear states.